Today every tile spawned for the race replaces the starting spline group, so the rider is always pointed at the newest tile's group. When its spline runs out it just stops. The first tile placed should stay the start, and each later tile's group should be linked after the previous one's, so the rider can ride on from tile to tile.

Right now TileInstantiated looks for a SplineGroup on go itself and otherwise below it. Whatever it finds, even null, goes to SetStartingGroup. So every new tile overwrites the start, and if a tile has no group the start becomes null. Nothing links one tile's group to the next, so the mover has nowhere to go at a spline's last node. I'll look the group up once, with a fallback from the component on go to a child search. I'll set the start only while startingGroup is still null. After that, each new group gets SetNextGrouping(lastGroup), and lastGroup is remembered every time.

Edge cases: a tile without a group leaves lastGroup null, so the next tile won't be linked. Also, a first tile with no group leaves the start empty, and the next tile becomes the start. The direction SetNextGrouping links in needs a check so the mover reads nextGroup the way it expects. Tests should pin that the rider starts on the tile at z 0 and carries on across tiles.